Showing normal feedback to the player currently throws a not-implemented exception, so the login failure paths that call it crash instead of telling the player anything. It should show a plain popup carrying the localized feedback title and description, with an OK button.

Today ShowNormalFeedback only throws NotImplementedException with a message about guest login, logout and the login failure paths. Any caller hits that exception, and no message reaches the player. The sibling feedback, socket-error and birthday helpers are being filled in the same way, so this one should match them rather than use a bespoke view. It will go through MonoBehaviorSingleton<PopupsManager>.Instance.ShowMessage with the popup name "NormalFeedback", the localized FeedbackKeys.desc as the body and FeedbackKeys.title as the title, a null fourth argument, and a single Ok button labelled with the localized "OK".

The popup name and the body text are the only things that differ from PurchaseFeedback, which uses FeedbackKeys.sendDocumentation. For that I need the System.Collections.Generic import for KeyValuePair and the LocalizeKeys import. The System import can go, since nothing needs it once the throw is gone. A test should pin down that the call no longer throws and that a single popup opens with those keys and one OK button.